The generated UI code imports namespaces it no longer needs. Several files also point at the ChampionNameScene and similar scene and panel types through the old `RENSAREN.Client.Interfaces.UserInterface...` namespaces, even though those types are now reached under `RENSAREN.Client.UserInterface...`. The imports should match where each type now lives and drop the dead ones, so the files stay clean and the warnings stop.

This file imports `Dalvevio.Unity.Implementations.Adaptions.LogicConnection.LogicElements.Loader` and `Dalvevio.Unity.NGUI.UI`. It probably no longer uses anything from either, since its sibling files drop the same two imports. It also imports `RENSAREN.Client.Interfaces.UserInterface.ChampionNameScene`. Across the related files, scene and panel namespaces such as CombatTutorialScene, CombatSettingsScene and the InfoOverlay panels are being moved from the Interfaces namespace to `RENSAREN.Client.UserInterface`. So the ChampionNameScene import should follow the same pattern. Otherwise it probably either fails to resolve or pulls in the wrong symbols.

I am keeping `RENSAREN.Client.Interfaces.UserInterface.ChampionNamePanel` and its implementation namespace, because the panel types still appear to live in both places. The risk with pruning imports is taking out one that an extension method or attribute quietly relies on. To check, I will build the project and make sure no type or extension stops resolving. No behaviour should change. Compiling cleanly, with no missing-namespace errors across the generated UI files, is the real test.